Several places convert values to Vector2 even though they already are Vector2, such as where the fast actions panel is positioned. These casts add noise and likely trigger redundant-cast warnings. The code should read cleanly while keeping the panel exactly where it appears now.

When the account player's group is clicked, the fast actions panel is placed at `this.transform.TransformPoint((UnityEngine.Vector2)_Group.RectInLCS.center)`. The same call appears in both handlers. `RectInLCS` is probably a Rect, so `center` is probably already a Vector2, which makes the cast do nothing. `TransformPoint` takes a Vector3, so the Vector2 is widened to a Vector3 with z set to zero either way.

Before I drop the cast, I need to confirm the type of `RectInLCS.center`. If it were a Vector3, the cast would currently be zeroing z, and removing it would change where the panel lands. A check is to open the panel for the account player and confirm it appears in the same place in both handlers. The same cleanup applies elsewhere, for example the cast on `Vector2.Lerp`, which already returns a Vector2. Other redundant casts in the project probably need the same treatment.